The OPD registration save handler is hard to follow because its local variable names say the wrong thing. The variable that holds the voucher series name is called `vno`, which reads like a voucher number, and several variables holding SQL text or query objects are called `connStr`/`connStr1`, which reads like connection strings. The name `connStr1` is also reused for different statements. I want these locals to have names that say what they hold, so the numbering and QR URL logic can be read and reviewed without confusion. Save behaviour must stay exactly the same.

In `BeforeSave`, on create, the handler reads `VoucherSeries` and `StartSrlNo` from `SystemVoucherPrefix` under `UPDLOCK, HOLDLOCK` for the current `vtypeCode`. It puts the serial into `reffno` and the series name into `vno`, works out the next number, and writes the number to `Row.VNo` and the series name to `Row.VType`. In `AfterSave`, for active rows, it writes `Row.VNo` back to `StartSrlNo` for that series, builds an encrypted QR URL from `Row.VNo` and `Row.DocId`, and updates `QRURL` on `Trans_Host_OPDRegistration`. A second branch later in `AfterSave` builds and stores the same QR URL.

The logic is not the problem. The names are. `vno` sits right next to `Row.VNo`, so it looks like a voucher number when it actually holds the series name that ends up in `Row.VType`. `connStr1` in `BeforeSave` is a `SqlQuery` object, while `connStr` and both `connStr1` locals in `AfterSave` are plain SQL statement strings. None of them is a connection string. A reader has to check each use to see what is really going on, and that is risky in code that hands out document numbers under a lock.

So I rename by role. `vno` becomes `series`. The prefix `SqlQuery` becomes `prefixQuery`. The update that advances the counter becomes `counterSql`. Both QR URL updates become `qrSql`. I am not renaming `reffno`, `vtypeCode`, `sqlreader1`, `query`, `burl`, `key`, `encdata` or `url`. They are either already accurate enough or would make this change bigger than it needs to be. The two QR URL blocks in `AfterSave` are nearly identical and could be pulled into one helper. That would change the structure, though, and I want this change to be names only, so any reviewer can confirm it does nothing else.

Since these are all locals, nothing outside the method depends on them, so no other file needs to change. I do need to check for scoping clashes in C#. `series` must not collide with anything else in `BeforeSave`. The two `qrSql` declarations have to be in sibling blocks, not one inside the scope of the other; they sit in different branches, so that should be fine. `counterSql` and `prefixQuery` must not shadow a field or another local. The compiler will catch any of these. Each use has to follow its declaration: the `while` loop's assignment to `series`, `Row.VType = series`, and the `Connection.Execute` call in each QR block.

The SQL text, the lock hints, the parameter names `@VNo`, `@VType`, `@QRURL` and `@DocId`, and the anonymous parameter objects all stay byte-for-byte the same. The existing comments about leading zeros being dropped and about the lock being held until the transaction ends still describe the code accurately, so I leave them. This change deliberately does not change any behaviour those comments describe.

Tests should show that behaviour is unchanged. Creating a registration for a series with an empty `StartSrlNo` should give `VNo` "1". A series at 41 should give 42. `VType` should equal the `VoucherSeries` value. For an active row, `StartSrlNo` should be updated to the new number for that series, and `QRURL` should be stored on both the table and `Row.QRURL`. The other `AfterSave` path should produce the same QR URL update.